The web interface configurator cannot be launched as a working application. Starting it should load the web interface configurations found beside the program and open the main window over them. If loading fails, it should show a clear error box and exit with a failure code. The configuration forms also need to build and behave the same as before against the current settings layer and principal-name checks.

When a restore has to wait, the form schedules it by calling ConfigurationManager.RestoreProgress.AddConfig with the bare name. Once the startup code brings the Settings namespace into play, with its WebInterfaceConfigurationManager singleton that is initialized before the main window exists, that bare name probably becomes ambiguous or resolves to the wrong type. An example is System.Configuration's ConfigurationManager. I could add a using alias, but qualifying the call as Settings.ConfigurationManager is smaller and makes it obvious which manager holds the restore queue. Whether that type's RestoreProgress is the same object the new startup path initializes still needs a look.

The access-control validation calls ValidatePrincipals. User names may be DOMAIN\name or name@domain, and groups must be DOMAIN\name, as the comment says. Today it spells these styles PrincipalStyle.NT4 and PrincipalStyle.UPN. It probably needs to use the Ntlm and Kerberos member names instead, so I map NT4 to Ntlm and UPN to Kerberos and keep the flag combination the same. The rules themselves must not change. A test should pin down that a users box accepts both forms and that a groups box rejects name@domain, naming the offending entry in the invalidUserNameErrorMessageTemplate message. Another test should check that a deferred restore still lands in the settings manager's restore queue.